Several methods in the Main class use placeholder or misspelled local names that hide what the values mean. Examples are tempD, tempD2 and tempD3 in the ad-limit date calculation, text_51 for a popup message, sampleString for the first-time-experience name, and the misspelled parameter endingFalg in checkEndStoryAdbrix. These make the code harder to read and review, and easy to misread. I want these names replaced with descriptive, correctly spelled ones so the intent is clear at a glance. Behaviour must stay exactly the same, including the values stored in prefs and the strings sent to the offerwall.

When adCount reaches 10, the method in Main takes a base time. That is DateTime.Now if serverTime is empty, otherwise the parsed server time. It adds one day, formats the result as "yyyy-MM-dd", and parses it back, which gives midnight of the next day. It then stores that value under Prefs.UNITY_AD_TIME. The intermediate names tempD, tempD2 and tempD3 say nothing about their role. I'll call the base value now and the result nextMidnight, and fold the AddDays(1) into the parse expression so the intermediate variable goes away. The order is unchanged: AddDays, then ToString("yyyy-MM-dd"), then Parse. The stored string is therefore identical. Buy_Gold_Event later parses this key and compares it against server time, so keeping the stored value byte-for-byte the same matters.

In the offerwall popup method, text_51 just echoes a localization key and is not even the key used ("text_201"). Calling it message is enough. In checkEndStoryAdbrix, the parameter endingFalg is a typo, and sampleString holds the name passed to SendFirstTimeExperience, so experienceName fits.

I'm considering whether to go further. I could drop the == true comparisons, or replace the StringBuilder.AppendFormat calls with string.Format. I'll leave both alone. This pass is meant to be a pure rename. Mixing in structural edits makes it harder to confirm that behaviour is unchanged. The midnight rounding via string round-trip is also culture-sensitive in principle. Changing it to .Date would be cleaner, but that alters semantics in edge cases, so it belongs in a separate change.

Renaming the parameter endingFalg only affects callers that use named arguments. I should grep the project for "endingFalg:" to be sure none exist. Positional callers are unaffected. The same naming cleanup is being applied in HomeScript, Load_Asset, Talk_Event and Buy_Gold_Event, so I'll keep the style consistent with those. Any test should pin down what could actually change. The value written to UNITY_AD_TIME for a given serverTime must still be next-day midnight in "yyyy-MM-dd HH:mm:ss", and the empty-serverTime path must still fall back to the device clock. The string passed to SendFirstTimeExperience for a given girlNo and dayNo must also be unchanged, with and without endingFlag.